In Building's upgrade path, the local that holds the "PlayerUpgradedBuilding" notification is called notif2, though there is no first one in that scope. The name suggests a sibling that doesn't exist and slows readers down. It should read naturally, with behaviour unchanged.

After posting the upgrade VFX for the two units in unitList, the method borrows a NotificationInstance named "PlayerUpgradedBuilding". It adds Position, Building, BuildingId and BuildingUpgradeLevel, then posts it through NotificationSystem. The local is called notif2. The "2" implies an earlier notif in the method. The visible part of the method has none, so the suffix probably outlived some older code. I rename it to plain notif, which also matches how Defender names its borrowed instance. This is part of a broader pass that gives locals meaningful names across the codebase.

This is a pure rename. The notification id, the parameter keys and values, and the Post call stay exactly as they are. The one thing to check is that no other local named notif exists elsewhere in the method, since that would collide. No test is needed beyond compiling. A check that PlayerUpgradedBuilding still carries its four parameters would cover it.